Prestige point previews for a hero come out lower than they should. Each activity, class and skill contributes a value that gets rounded down on its own before being added to the total. A hero with many low-level entries loses the fractional part of every one of them, and those losses add up. The per-entry contributions should be added at full precision, so that the activity, class and skill totals reflect everything the hero has earned.

The three totals each loop over the selected hero's collection: activityProgress with exponent .98, classProgress with 1.15, and skills plus equippedSkills with .93. Each loop adds CalculatePrestigePointsFromLevel(level, exponent) to a running double, then adds the flat prestigePoints global mod. CalculatePrestigePointsFromLevel ends with Math.Floor(total), so every entry's contribution is truncated before it reaches the running sum. Summing floors is always at most the floor of the sum, and with exponents below 1 the per-level terms are fractional, so a hero with many entries loses noticeably. I'm not changing how the final totals are rounded afterwards; that still needs a look at the callers.

I'll add a small private helper, SumLevelPoints, that adds Math.Pow(i, exponent) for i from 1 to level and returns the raw double, and use it in all three loops. I'm leaving CalculatePrestigePointsFromLevel in place rather than dropping its floor, because it is probably called elsewhere where a floored result is expected. A level of 0 or below makes the loop run zero times and contribute 0. A test should give a hero several activities, classes and skills at levels whose sums have fractional parts, and check that each total equals the unfloored sum plus the flat mod, not the sum of floored pieces.